The camera wrapper methods report success whenever something throws. If the native call fails with an exception, or the arguments cannot be read (for example a camera index that is not an int, or measure arguments with no wall data), open, close, live view, setup, detect and measure all return 0. Callers then go on as if the camera responded. Any failure should come back as the unknown-error status instead. The shared-memory image reads also leave their view streams undisposed, and a one-off read replaces the mapping that the streaming worker relies on. Both should be cleaned up.

Today every wrapper in CameraWBService starts with num set to 0 and wraps its native call in try/catch blocks that swallow AccessViolationException and Exception. The open check treats 0 as success. So an exception, whether from the native call or from pulling values out of the arguments, reads as success to the caller. WBS_OpenControl and WBS_CloseControl fall into this because their catch blocks leave num at 0. WBS_LiveViewControl, WBS_CameraSetupControl, the detect wrappers and WBS_MeasureControl fall into it because of the initial value.

I want two fixes. In open and close, the catch blocks should set num to CameraManagerObject.WBS_RETURN_UNKNOWN_ERROR. In the other control wrappers, num should start at that value, so an exception thrown before the native status arrives, such as while building WallInfo from a CommonEventArgs that lacks the fields, returns unknown error. I am deliberately not overwriting num in those wrappers' catch blocks. If the native call has already returned a status and something throws afterwards, that real status is more useful than a generic error. Open and close are different: I want a failure there to be unmistakable, because it also governs isOpened. The class summary needs to say all of this: unknown error on a throw, or the earlier status when the throw comes after it.

The constructor also sets isOpened = false. That is probably redundant, because the field defaults to false, so I will drop it. I should still check the field declaration for an initializer. The tests depend on a failed open leaving the service closed, so that a later open of camera 1 still reaches the native call.

On the shared-memory side, the worker loop calls CreateViewStream twice per frame and never disposes either stream. Those views pile up for as long as live view runs. I will wrap both streams in using blocks. ReadSharedData has a worse problem. It assigns MemoryMappedFile.OpenExisting to this.sharedMemory, which throws away whatever mapping the worker holds without closing it, and then reads through undisposed views. It should open its own local mapping, read the header and image inside using blocks, and leave the field alone.

That changes who touches the field. Once ReadSharedData stops writing sharedMemory, the comment on CreateSharedMemory saying the read paths also reassign it becomes wrong. Only the streaming worker reassigns it now, so the comment should say that. The buffer sizes and offsets stay exactly as they are: 800 bytes of header at 0, and 720000 bytes of image at 800.

Tests should pin down the argument-failure cases. Passing "0" instead of an int to WBS_OpenControl should return WBS_RETURN_UNKNOWN_ERROR. A following WBS_OpenControl(1) should still get the camera error, which shows the failed open did not mark the service open. A bare new CommonEventArgs() passed to WBS_MeasureControl should return unknown error instead of OK. The existing OK, input-error and camera-error assertions should keep passing unchanged. That confirms real native statuses still come through untouched. The shared-memory changes are harder to cover in unit tests, because they need a live mapping with the expected name, so I will rely on review for those.